The perf counter buffer storage interface and the serialization code around it read data through a reader type and methods with unclear short names, such as BJ with DQ, UQ and IQ. Nobody can tell what width or type each read returns. The wire format is order- and width-sensitive, so we want the reads to say what they read.

Today IPerfCounterBufferStorage.Read takes a BJ reader. Its siblings take the same reader: the record readers, AllocationRecord, AllocationsCallStack, TimeCollection.FillBuffer, the GC buffer ReadItem overrides and ReadReports. They call methods whose names don't give the type. From the fields they fill, DQ seems to give a uint, UQ an int, IQ a long, PQ an sbyte and ZQ a double. The comments in the reading code say the field order and widths set the stream layout, so a reader has to check each call against its field to be sure it is right. I am moving these signatures to BufferReader from GaltaVan.IO, which has descriptively named methods like ReadUInt32, ReadInt32, ReadInt64, ReadSByte and ReadDouble.

For this file, that means adding the GaltaVan.IO using and changing the Read parameter type. Every implementer of the interface has to change along with it, or the build breaks. The other reading code and the overrides move together too. I keep the same read order and widths everywhere, including the version 1105 switch in AllocationRecord between a 64-bit and a 32-bit byte count. A round-trip test through Write and Read should check that the bytes match and that old-version data still decodes.